On machines with a comma-decimal culture such as de-DE, a saved FOV fudge offset like 7.5 is not read back correctly at the next start. Generated shots also get the wrong vertical velocity at the screen because gravity is applied the wrong way. A check that should compare calendar days instead compares exact timestamps. All three should behave correctly on every machine.

The fudge-offset setter calls float.Parse(val) with the current culture. The saved value uses a dot decimal, so under de-DE "7.5" is misread or rejected. Parsing with CultureInfo.InvariantCulture is the same fix the ini ball-size reader and the AutoShooter CSV parser need. The FormatException catch stays as it is. In CalculateScreenPositionAndVelocityForShot, vy1 subtracts time1 * GravityInInchesPerSecond. It should add it, so that the vertical velocity at the screen reflects gravity slowing the rise over the tee-to-screen distance. The existing test relation has to flip with it: launchUp should equal velY minus 120 / velZ times gravity.

The epoch comparison turns both values into DateTimeOffset but compares them whole, even though the method's name promises a day comparison. Comparing .Date fixes that. Those offsets come out of FromUnixTimeMilliseconds, so the days are UTC days. An earlier time on the same day now counts as on or after, which is the point. Tests should run the settings round trip under both en-US and de-DE with a fractional value like 7.5, and check that the day comparison treats two times on one day as equal.